Some local variable names in the Player script are confusing and look misspelled. In the end-of-run high score block the player's score is held in `ScoreDYou`, and in `WaitToUpdateScore` it is held in `yourScreTemp`. Readers have to stop and work out what these names mean. They should read plainly as the player's score, and the game's behaviour must not change.

At the end of a run, the code reads the stored high score as a float and truncates it to int. It takes `MultipleScore[0]` from `ScoreSystem` and truncates that too, then compares the two. If the run's score is higher, it writes it to PlayerPrefs. It then fills `endScoreText` and `HighScoreText` and shows `EndUIWindow`. Separately, `WaitToUpdateScore` gets a value from `ObjectCollect("Score", false, -1)`, waits 0.1 seconds, and writes it to `scoreText`. The only problem is naming. `ScoreDYou` and `yourScreTemp` are hard to parse, so I'll rename them to `YourScore` and `yourScore`.

Both variables are locals, so nothing outside their scope refers to them. I only need to rename each declaration and its uses in the comparison, the PlayerPrefs write and the two text assignments. I'll check the file for any other `yourScore` or `YourScore` that could be shadowed, though C# would reject a clash in the same scope anyway. Casts, the PlayerPrefs key, the string formats and the delay all stay exactly as they are. A test only needs to confirm that the end screen still shows the same score and high score text, and that the high score is still saved only when the run's score is strictly greater than the stored one.